The web-service client classes ALArtworkProducerWS and ALStrategicPlannerWS are split across several partial files, and each part repeats the same class-level attributes. This probably stops the project from compiling. Each class should compile with its attributes applied once, and its SOAP binding name and namespace should stay unchanged.

In this file the partial declaration of ALArtworkProducerWS, the part that holds the DeleteSpreadsOnlyCompleted event, carries GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and WebServiceBindingAttribute(Name="ALArtworkProducerWSSoap", Namespace="Welbeza.WebServices"). Several other parts of the same class carry the identical block, and so do the parts of ALStrategicPlannerWS. C# merges the attributes of every partial declaration onto the one type, so the same attribute ends up applied more than once. For attributes that do not allow multiple use, the compiler probably reports a duplicate attribute error.

I am removing the block from this part and from the other secondary parts, rather than merging the files back into a single proxy. A merge would cause much more churn for no gain. One thing still needs a check. Exactly one declaration of each class must still carry WebServiceBindingAttribute with the same Name and Namespace. If none keeps it, the client would lose its binding and the SOAP calls could probably break. A test should confirm that the build succeeds. It should also confirm, by reflection, that each proxy type reports one WebServiceBindingAttribute with the expected name and namespace.